The PvP screen does not show what the server returns. After the player enters a name, refreshes, or renames, the screen stays empty: no own name, rank or score, and none of the offered opponents. There is also no way to pick one of the three opponents and fight them. A duel should begin from the PvP screen by tapping an opponent, just as a mission begins from the ready screen. When the duel ends, the screen should show the new score and the next set of opponents.

Right now every server callback in the main handler (AddOrUpdateUser with the entered name or with null, RefreshUser, and the rename dialog) calls ChangeState("STATE_PVP") with no arguments. The ShooterResponse holding the user and the EnemyList is dropped there. PvpState.Reset is empty, so the screen never gets the data. The handler also has no case for the opponent buttons, so a duel cannot be started from the UI. The tests worked around this by filling in playerInfo and enemyInfo by hand.

I'll pass the response as a message on each ChangeState("STATE_PVP", response). PvpState.Reset stores it on a PvpAdapter component, which fills the player label and the three opponent labels. Each opponent label lists that opponent's rewards. Having the state own the response seems better to me than caching it in the handler. A refresh reaches the screen by the same path, and a return from a duel, which arrives with a MissionInfo message, can start its own RefreshUser so the new score and new opponents show up. For "pvp_enemy01" through "pvp_enemy03" I take the index from the last character minus '1'. Choose fills the PlayingSceneParam with the user, the chosen enemy and the "pvp_1" mission, then I submit UIStartMissionCheck, the same way the ready screen starts a mission. Choose returns false when there is no response yet or the index is beyond EnemyList, so tapping an empty slot does nothing. The adapter also skips filling the labels when the response or its User is null.

The test host needs a PvpAdapter label and three opponent buttons that carry labels. A test should tap pvp_enemy01, reach STATE_PLAYING, and check that the offered line begins with the enemy's name and rank. Another test should check that after a restart the player line matches what it was before and the third opponent slot is not empty.